Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to tell a user-raised SQL error from a validation failure or a concurrency conflict. Those numbers carry no meaning on their own and are copied into each repository. They should be named and defined in one shared place.

Right now HandleSqlException checks ex.Number == 50000 to detect an error raised by our stored procedures. It then switches on ex.State: state 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper, and state 2 throws ConcurrencyViolationException. The same literals appear in every repository's copy of this method, and one uses if statements instead of a switch. Nothing tells a reader what 1 or 2 mean. I'll put named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each comparison and case label will use them.

The constants must be const, not static readonly, or the switch labels won't compile. This stays a rename only. I'll keep the existing colon-splitting behaviour and its IndexOutOfRangeException risk as it is. A test should confirm that states 1 and 2 still map to the same exceptions as before.